Table view group columns need mask dialogs. In the post-summation mask dialog, users get no clear message when the mask they enter is malformed, or when it does not produce text for one of the sum types. Both cases should show a localized message, including which sum type failed.

This resources class for the visualization assembly exposes each localized string as a static property or method. Every property calls ResourceManager.GetString and throws a NullReferenceException if the key is missing. Strings that take parameters are methods that pass the looked-up text to string.Format, as the accessor just before the new insertion point does. The post-summation view model, which a column's mask feeds, needs two messages that do not exist yet. One is a plain "The mask is invalid". The other names the sum type for which the mask yields no text, so I make it a method that takes the sumType as an object, in the same style.

The matching entries still have to go into the .resx file, and any localized variants need a look. Otherwise these accessors throw at runtime. The view model's validation has to use these strings. A test should check that the post-summation view model built from a group's counters accepts a valid mask and keeps it.